Tidy up the spawner code. GetNewList builds and returns a List<GameObject> but calls it `line`, which reads as though it were a single row or a line renderer and is confusing. The Instantiate calls also carry `as GameObject` casts that add nothing. Behaviour must stay exactly the same. The same cleanup applies to the other spawners and the fire consequence code that share these patterns.

Right now GetNewList looks up a child by name. If the child is missing it returns an empty list. Otherwise it adds each grandchild transform's GameObject to the list and deactivates that grandchild's first child. The local holding the result is named `line`, which hides what it is. I'm renaming it to `list`. This is purely local, so nothing outside the method changes. The same method appears almost verbatim in HalloweenSpawner, and I'll rename it there too so the two stay in step. I'm not pulling them into a shared helper here, because that would widen a cosmetic change.

The `as GameObject` casts on Instantiate are redundant if spObject, mpObject, hauntedDolls and fire are typed as GameObject. In that case the generic overload already returns GameObject. That typing probably holds, but I should check the field declarations before dropping the casts, or the code won't compile. FireConsequence uses the parent-transform overload and gets the same cleanup. No runtime behaviour should change, so the test is simply that the project compiles and that spawning in single-player and multiplayer, including the beer-bottle damage multiplier, behaves as before.